The unit comparer never returns 0 for two rows with the same address and channel. It answers 1 whichever way round they are asked, so it is inconsistent. Sorting the unit rows needs a consistent ordering: equal rows should compare as equal, and the class documentation should say so.

CKT_UnitComparer orders rows by their nav bar's address and then by NavBar.ChannelNumber. In the channel branch, the final else sets iComparison to 1 whenever the first channel is not less than the second, and that includes when the two are equal. So compare(a, b) and compare(b, a) both return 1 for the same address and channel. That breaks the IComparer contract. A sort may then misbehave or throw on such rows, and a row compared with itself is not equal to itself. The summary even documents this as intended, and that is wrong.

I narrow the else to an explicit greater-than test. iComparison then stays at its initial value when the channels match, which I am assuming is 0 since non-CKT_DGUnit input already gives 0. That is worth confirming. I also rewrite the summary to say that equal address and channel compare as 0. A test should check that compare(x, x) is 0, that equal rows give 0 both ways round, and that the less and greater cases are antisymmetric.